A watch page's instance number gets lost when it is loaded: it is read only from the data element, but saving writes it on the page element. Copying a watch page also drops its root and its inherit-object-id setting. Loaded and copied pages should keep all three values.

Right now the load code takes `instattr` from `attrs["inst"]`, which are the attributes of the data element `doc`. The comment even says the page element is deliberately ignored. But the writer puts `inst` on the page element, so `Instance` never gets set from saved files. My plan is to look at `page.Attributes["inst"]` first and fall back to the data element's attribute when the page has none. That way older files that stored it on the data element still load, and I don't have to choose one location and break the other. I have to guard against `page.Attributes` being null before I index into it. The comment also needs rewriting to match.

Separately, `Copy(WatchPage wp)` copies most fields but skips `Root` and `InheritObjectId`, so a copied page quietly loses them. I'll add both assignments. Tests should cover three cases: `inst` on the page only, on the data element only, and on both, where the page value should win. They should also check that `Copy` carries over `Root` and `InheritObjectId`.